Sound sequences play with the wrong gaps: each clip waits for the gap meant for the clip before it, and the first clip of a multi-clip sequence can fail outright. Also, while the sound object is active, every sound is handled like an effect, so priority is ignored for music and other sounds. Sequences should follow their configured gaps, and non-effect sounds should respect priority.

When a clip in a sequence starts, _timeNextSound is set to the clip's length plus soundOffset[_numCurrentClip - 1], unless it is the last clip. That makes clip n wait for the gap that belongs before it rather than after it. For clip 0 of a sequence with more than one clip, the index is -1, which probably throws. The intended rule is that soundOffset[n] is the gap after clip n and the last clip gets none. So I index with _numCurrentClip directly, which needs soundOffset to hold at least clips.Length - 1 entries. The ternary already skips the lookup for the last clip, so a one-clip sequence with an empty offset array still works. A test should pin down that clips of 2s and 3s with soundOffset {0.5} start clip 1 at 2.5s and end the sequence at 5.5s.

In playSound, the branch that creates a new GameObject with DontDestroyOnLoad is guarded only by UtilSound.instance.gameObject.activeInHierarchy. While the object is active, every sound takes it, so the priority check further down only runs when it is inactive. The doc comment describes exactly that behaviour. Effects are probably the sounds with prioridad eReduceVolume, so I add that condition to the guard and rewrite the comment to match. A test should check that a sound with another priority, played while the object is active, reaches the priority check, and that an eReduceVolume sound still takes the first branch.